The named-pipe client and server do not work on Mono. The server creates its pipe in message mode. After connecting, the client switches to message read mode and relies on IsMessageComplete to know where a reply ends. Mono supports none of this. On Mono the server also builds Windows pipe ACLs that cannot be built there. Requests and replies should travel whole over the pipe on both Windows and Mono. This includes replies bigger than one read and several messages sent back to back. A pipe that closes mid-reply should fail clearly instead of hanging or returning garbage.

The client connects and then sets Pipe.ReadMode to Message. ReadMessage loops over 1024-byte Pipe.Read calls until Pipe.IsMessageComplete. That only works because the server creates its NamedPipeServerStream with PipeTransmissionMode.Message. Mono has no message mode, so the server has to move to byte mode. Once it does, IsMessageComplete marks nothing and a stream of bytes has no boundaries. The client needs its own framing, and it has to match whatever the server does.

I'll put a 4-byte length from BitConverter.GetBytes in front of the serialized WireMsg on both sides. On the client that happens in SendRequest, and on the server in its send path. I'm choosing a length prefix over a delimiter because the payload is XML that holds nested serialized bytes, so no delimiter can be trusted. In ReadMessage I keep reading until the stream holds at least 4 bytes and the bytes after the prefix reach the announced length. Then I return everything past the first 4. The ReadMode assignment goes away, since byte mode can't be switched to message reads. A Read that returns 0 means the peer closed, and without a check the loop would spin forever, so I throw EndOfStreamException there. One edge case: a single read could pull in bytes past the current reply. That's acceptable for a strict request/response client. The server side does have to cope with back-to-back frames in one write.

On the server, the PipeSecurity rules, including WindowsIdentity.GetCurrent().User, should be built only on Win32NT, and null passed otherwise. The tests should pin a round trip with a payload far larger than one buffer, such as 5000 characters. They should also show that two framed requests in a single write produce two replies.